The automatic tracking code builds file paths with a hard-coded Windows backslash and by joining the directory and file name as plain strings. Image loading breaks on non-Windows systems (e.g. under Mono, or when running the tests on Linux). Paths should resolve correctly on any platform.

Today the helper that derives a directory from a file path returns the FileInfo DirectoryName with a literal "\\" appended, and the tracking step loads the full image with new Bitmap(localDir+localFileName). On Linux or macOS a backslash is not a separator. The returned directory therefore ends in a backslash that becomes part of the file name, and the Bitmap constructor cannot find the file. The plain concatenation also depends on localDir already carrying a trailing separator.

I'll append Path.DirectorySeparatorChar in the helper so callers that expect a trailing separator keep working. For loading the image, I'll use Path.Combine(localDir, localFileName), which copes with localDir with or without a trailing separator. The early return of "" for a missing file stays as it is. With an empty localDir, Combine just yields the file name. Other string-built paths in the project probably need the same look. A test should run tracking from a temp directory and check that the image's width and height are recorded.